The host tests share one running game, but a test that plays a level leaves it sitting on the end dialog. The next test then tries to open a level from a map that is not ready. That map may still be closing the dialog or flying the player's picture to the next node, and it ignores taps while it does. On top of that, level 1 now carries a tutorial that refuses every swap but one, so ordinary level tests stall on it. Tests should be able to play a level, get back to an idle map and open the next one reliably, with level 1 playing normally except in a dedicated tutorial test.

Today OpenLevel clicks the level's node and then the start dialog's play button, then waits for the game to be Playing with an Idle board. Click retries until EngineHost.Click succeeds, which probably only means the object was found and pressed, not that anything reacted. Nothing returns a finished level to the map. The next test starts on whatever the last one left behind: a win or lose dialog, or a map that is still running its after-level steps. A press that lands during those steps is probably swallowed, and the follow-up wait for the start dialog fails.

I want OpenLevel to wait for a map that really takes taps before it clicks. That means ApplicationState is "Map", the WorldMapController exists, MapIsActive and Interactable are both true, and its stateController is in WorldMapStateNone. I'll expose this as MapTakesTaps so other tests can use it as well. Checking the animator state alone isn't enough, because the map is already "Map" while the picture is still flying.

Leaving the end dialog needs similar care. The win dialog ignores presses while its new-baby animation plays, so a single click is not reliable, and a fixed sleep would be slow and flaky. Instead I'll keep pressing until the dialog is closing, which I detect by its object being gone or by a DialogHideWithoutAnimation component on it. After that I wait for ApplicationState "Map" with MapIsActive. The condition short-circuits on Closing first so it stops pressing once the dialog has accepted the press. I'll call this PressToLeave, taking a "Dialog/Button" path and splitting the dialog name off at the first slash. That way it works for the close, replay and next buttons alike.

BackToMap builds on it. A won level presses the win dialog's CloseButton. A lost level first waits for either LevelLoseUpsellDialog or LevelLoseDialog to show up. If the upsell is there, because an extra-moves offer was made, it gives up on that first, then gives up on the lose dialog through PressToLeave. Every test that finishes a level should end with BackToMap, so LevelTests needs that call added.

The tutorial is the other cause. Now that finished tutorials are recorded on the player and sent to the server, level 1 presents its tutorial to a player who has not completed it. That tutorial accepts only the swap it asks for, so the general tests would stall. The fixture will add 1 to Server.Player.CompletedTutorials before the server starts, which makes level 1 play by the board's suggested matches. The tutorial test is then responsible for removing it and restarting.

The tests should pin down a few things. In a same-session replay and next-level run, the win dialog's replay and next buttons must go by the map and open the start dialog of the expected level, and each level must still play to a result. The tutorial test should check that a stray swap leaves the board Idle and the tutorial still running. It should check that the tutorial swap ends the tutorial and that the completion reaches the server. Finally, after a restart, level 1 should no longer carry a tutorial.